Localization initialization misbehaves when several threads hit it at once or when loading fails. Two callers can both start loading the language file. A caller can also return early while another thread is still filling in the file. If a load throws, later calls keep waiting on a load that never finishes and then fail. Initialization should happen exactly once under concurrency, and a failed load should leave things clean so the next call can retry. Image lookup should not carry on blindly when the localizer could not be set up.

Right now `InitLocalizer` returns as soon as `_lang_file` is non-null. If `_onLoading` is set, it polls until the other thread finishes; otherwise it sets `_onLoading` and loads. Both fields are plain statics with no lock, so two threads can each read `_onLoading` as false and both load. The fast path only checks `_lang_file`. If the loader assigns that field before it finishes trimming and building, another thread sees it non-null and gets a half-built file. Worse, `_onLoading` is only cleared at the very end. An exception during loading (a missing file, bad XML) leaves it true for good, so every later caller sits in the wait loop and then hits the "error on InitLocalizer" exception.

I'll make the fast path require both a non-null `_lang_file` and `_onLoading` clear, and mark both fields volatile so the polling loop and that check see fresh values. The claim itself needs to be atomic, so I'll take a small lock object just to test and set `_onLoading`, deciding inside it whether this thread loads or waits. I won't hold the lock for the whole load. The existing wait loop already handles waiters, and keeping file I/O outside the lock keeps the change small. I'll wrap the load in a try/catch that clears `_lang_file` and `_onLoading` and rethrows, so a failure is retryable.

`LoadImageFromAppearanceStore` currently ignores the return value. It should bail out with null when init reports failure and no current language is known, which fits its existing null-on-missing behaviour. Whether `InitLocalizer` can actually return false on any path still needs a look. Tests should cover two things. Concurrent first calls should load once, and no caller should get a partial file. A load that throws should reset state so a later call loads successfully instead of waiting and failing.